When the device language is not in the language table, choosing a language leaves the current one unchanged. The app is not put on English, and it does not record that it follows the device language. It should fall back to English and still be marked as following the device language.

Today `SetCurrentLanguage` loops over the table entries. It calls `SetLanguage` only when an entry's IDSystem matches the `SystemLanguage` name, then breaks out. With no match it does nothing. For an unsupported device language such as Spanish, the caller's `isDeviceLanguage` flag is dropped, and `GetCurrentLanguageDorrobexSystemID` keeps reporting "ID_English" rather than "ID_DeviceLanguage". I also can't count on English strings having been loaded by this call.

I'll return from inside the loop on a match. After the loop, I'll call `SetLanguage` on `m_TranslateSystem.GetFromID("ID_English")`, passing the same bundle, `canLoadBundles` and `isDeviceLanguage`, so the flag survives the fallback. I won't add the "en" remap that `GetActualSystemLanguage` has. The doc comment should describe the English fallback. `GetFromID` may return nothing when a table has no ID_English entry, and `SetLanguage` may not handle that, so it still needs a look. The test should check, for Spanish, the language "en", the ID_LOADING string "Loading...", the system ID "ID_DeviceLanguage" and the culture "en-US".